Refreshing a folder in the map metadata viewer should read the folder from disk again, so a file created after the folder was connected shows up next to the files already listed. Without this, users see a stale list and miss new data.

The tests for viewer actions cover which menu items apply to which resource types, but nothing checks what Refresh actually does to a connected folder. The behaviour I want pinned is simple. Connect a folder that already holds rivers.sdf and roads.sdf (probably what the Folder helper creates, which still needs a check). Write lakes.sdf after connecting. Select the root node and click _tsmiRefreshResource. The folder's node should then list all three. Refresh may rebuild the tree, so I look the node up again by the folder's full path in _tvFolderShotcut instead of reusing the old reference.

I compare the joined child texts to "lakes.sdf,rivers.sdf,roads.sdf". That also fixes sorted order and rules out duplicates of the files already there. I run MAPMETADATAVIEWER through Run and put its output in the assertion message so a failure shows what happened. This is only a test; if it fails, the refresh handler is what needs fixing.